When the line part draws, the background stroke under each segment is chosen by the wrong colour check. Whether it appears depends on the foreground line colour being non-transparent, not the background colour. So a line with a transparent background still gets a background pass, and the result may not match the intended look. The line and arrow-cap drawing routines also create pens and brushes that are never released, so repeated redraws pile up GDI objects. Lines should draw their background only when that colour is visible, and drawing should not leak graphics resources.

In the line drawing loop, each segment from m_LinePointList[i - 1] to m_LinePointList[i] is drawn with bgpen first and then pen. The guard for the bgpen pass tests graphic_top_data.lineColor.fg.IsTransparent(), but bgpen draws the background. The check has to look at lineColor.bg. Otherwise a transparent background colour still gets a stroke, and a visible background gets skipped when the foreground is transparent. I only change the condition on that one call. The unconditional g.DrawLine(pen, ...) stays as it is.

The other problem is resource handling. The routine builds pen and bgpen and never disposes them. DrawArrowCap also creates a new Brush and pen in several branches: the arrow with a filled polygon, the diamond/quad and square fills, and the circle fill. It never releases any of them. Brush and Pen hold GDI handles, so every repaint leaks. I add explicit Dispose calls at the end of each use, and I keep the existing structure rather than rewriting each block into using statements. Several of these branches end in return, so the dispose has to come before the return in each one, not once at the end of the method. Where a Brush is created only inside an inner fill branch, I dispose it inside that branch. The related rectangle and text parts get the same treatment, so the fix matches across drawing code. I still need to check whether the pen objects returned by GetLinePattern are shared or cached. If they are, disposing them here would break later callers.

A test should draw a line whose fg is opaque and bg transparent, and confirm no background stroke appears. It should also draw the reverse case. Redrawing many times should show a stable GDI object count.